Parameter and local names across the choose-opponent and instructions code are unclear or misleading. XML node parameters are called `aBroNode`, and the screen's fighter-info setters take an `XArmPlayersFighter` under the name `userNode`. One public method is misspelled `SetLeftnformationByFighterInfo`. The font loader keeps a resource path in a variable called `field`. I want names that say what each value is, and the misspelled method corrected so callers read properly. None of this should change behaviour.

In `ChooseOpponentGuy.SetupFromXmlNode`, the XML node is named `aBroNode`. The method reads `@fighter_basemodel` to instantiate the puppet, then parses `@fighter_shorts`, `@fighter_shirt`, `@fighter_boots` and `@fighter_gloves` with `int.Parse`. "Bro" tells a reader nothing about the node, so I am renaming it to plain `aNode`, the usual `a`-prefix convention. The same name appears in `ChooseOpponentState.OnNewFighter` and `InstructionsState.OnListChanged`, which I rename the same way.

This is an override, so the parameter name should stay consistent with the base declaration in `BackNextSettable`. C# does not require matching parameter names, but a mismatch reads badly and affects any named-argument call. I will check the base class and any other overrides and rename them together. I leave the attribute strings and the parsing untouched, so the comment about `int.Parse` throwing still holds.

Elsewhere, `userNode` becomes `aFighter`, because the value is a fighter object, not a node. In `Fonts`, `field` becomes `path`, which matches the comment describing the resource path. The one change that affects callers is renaming `SetLeftnformationByFighterInfo` to `SetLeftInformationByFighterInfo`. I update the call in `ChooseOpponentState` and then search the project for any other callers, since those would stop compiling. Behaviour stays identical, so no new test is needed. A successful compile and a quick run of the choose-opponent screen, checking that both stat columns fill, should confirm it.